The VSS restore engines each repeat the same handling for a component copy failure. An encryption-key failure must become an error and flag the restore as having an invalid key, while anything else is a warning. Keeping the copies in step is fragile, and the handling should be uniform and live in one place.

In this restore class, the catch block for a failed backup set component formats message 1210008 and then does its own classification. If the exception is an EncryptionKeyException, it sets InvalidEncryptionKey, adds an OperationMessage at Error level and logs via Logger.Instance.Error. Otherwise it adds the message at Warning level and logs a warning. The sibling engine repeats this for 1220125 and 1220126. I am moving that logic into a protected helper on RestoreEngine, because InvalidEncryptionKey and OperationMessages already belong to that shared base. Each catch block keeps only what differs between them: the message code and the formatted text.

Once the helper handles the exception, this file probably no longer needs the Melretro.IO import, since that namespace presumably holds EncryptionKeyException. I still need to confirm nothing else here depends on it. The flag uses |=, so a later non-key failure must never clear a key error recorded earlier. A test should check three things. A key exception produces an Error-level message with code 1210008 and sets InvalidEncryptionKey. Any other exception produces a Warning and leaves the flag as it was. A key failure followed by a non-key failure still leaves the flag set.